The contact detail screen is out of step with the rest of the application. It still uses an older way of looking up localized captions, an older set of names for the data-access result and language values, and an older parameter style for the native contact, address, phone and e-mail handles. Other screens have already been moved to the current localization source and data-access interface, so this one no longer builds cleanly against them. It should be brought in line with them. Captions, kana ordering, error logging and handle cleanup must behave exactly as they do now.

This screen does two things. The mode setup picks the back-button caption for each screen kind: Contacts, Group, Favorites, Favorites_Add and CallForm. The contact loader creates native handles for a contact, its address, a phone and an e-mail. It fills them from the address book by id, reads the fields into the labels and rows, and then deletes the child handles before the contact handle. Every caption currently comes from fa.A.getString. Every handle is created through an out parameter. Every result is compared against DC_RESULT_OK, and the kana reading is ordered by checking for DC_LANG_JA_JP.

The other screens I am touching have already moved to one localization entry, LogArchive.Localizer.getString. The contact edit form used Utility.StringResource and the phone-registration code used AppCommon.Language; both now go through it. The data-access wrapper is also called consistently now. The Create functions take their handle by ref, and success is DC_RESULT_SUCCESSFUL. The Favorites code used DC_OK and the phone-registration code used DC_RESULT_SUCCESS; both have moved to DC_RESULT_SUCCESSFUL. This file is one of the holdouts. The fix is to use the same names here and not add a local compatibility shim. A shim would keep two spellings of the same interface alive, and the point of this work is to have one.

Changing out to ref is more than renaming. With ref, the variable has to be definitely assigned before the call. contactAddress is declared as IntPtr.Zero. contact, contactPhone and contactEmail are declared nearby and are probably initialized the same way, but I still need to check their declarations so that the ref calls compile. Passing IntPtr.Zero in is harmless because the wrapper fills the handle in. The language check moves from DC_LANG_JA_JP to DC_LANG_JP. I should confirm that DC_LANG_JP is the Japanese member that GetLang actually returns. If it is not, every Japanese user silently gets the given-name-first reading.

I want behavior to stay exactly as it is. A failed call is still only logged, and the method carries on with whatever handle it has. The log messages keep their wording. The single phone handle is still reused for every index. The child handles are still deleted before the contact handle. The caption keys do not change: STR_S4_4_1, STR_S4_6A_2, STR_S5_1_2 and STR_S5_3_1 for the back button, and STR_S5_3_10 and STR_S5_3_12 through STR_S5_3_14 for the detail rows. Only the lookup source changes. So if the new localizer resolves those keys to the same text, the screen should look the same.

Other places also have to move together. Any remaining callers of fa.A.getString elsewhere in the project need to be checked. So do any uses of the old result names, and whether anything still relies on the fa namespace; Favorites, for example, used to import it and was in a differently named namespace. It is probably best to search the whole project for DC_RESULT_OK, DC_LANG_JA_JP and fa.A so that nothing is left behind in the other files being changed.

A test should pin down three things. First, each screen kind gets the right back-button caption from the new localizer. Second, the kana line is family-name-first when the language is Japanese and given-name-first otherwise. Third, when a wrapper call returns something other than DC_RESULT_SUCCESSFUL, the matching error is logged, loading still completes and all four handles are still released. A stubbed data-access layer that counts create and delete calls would cover the cleanup order and the balance between creates and deletes.